Lap times are formatted in two places, one helper on the local lap type and another in the main form. The local lap combo, the comparison header and the shared-lap payload should display lap times exactly like the main timing view, with a single place to change the format.

Today TelemetryLocalLap.FormatLapTime returns "--:--.---" for ms <= 0 and otherwise builds minutes:seconds.millis through a TimeSpan and the invariant culture. MainForm already has FormatMsOrDash, which returns the same dash string unless ms > 0 and otherwise calls FormatMs, but it is private. The two rules match at zero and for negatives. For positive values I still need to confirm that FormatMs produces the same shape, especially past an hour and under another culture, because the shared payload's "lap_time" string goes to the site and may be parsed there.

I'll make FormatMsOrDash internal and reuse it rather than keep two copies in sync or move the logic onto the lap type. Then I'll delete FormatLapTime and the now-unneeded System.Globalization import. Its callers have to switch: ToString on the local lap, the TelemetryComparisonForm header and the share client's payload builder. I'll search for any other callers. A test should check that 0 and a negative value give the dash, and that a typical lap time gives the same text in the combo entry and in the payload.